When a report XML file has a self-closing Encryptor element that carries a Cipher attribute, the cipher is silently ignored and the encryptor keeps its previous value. The cipher should be honored whether or not the element has children, so PDF encryption settings load as written.

Right now LoadEncryptor checks _reader.IsEmptyElement first and returns before reading anything. The Cipher attribute is parsed only after that check, so for a self-closing Encryptor tag the attribute is never read. The empty check exists to skip the child-reading loop, but the attribute belongs to the element itself and is readable either way. The fix is to move the Enum.Parse of GetAttribute("Cipher", "Default") ahead of the IsEmptyElement return. I keep the parse case-sensitive, so an unknown name still throws ArgumentException. I'll reword the comment to say the attribute is read before the return.

One side effect: an empty element with no Cipher attribute now sets Cipher to Default where it used to leave it alone. I think that's consistent with the non-empty case. Other Load* methods that return on an empty element before reading attributes probably need the same check. Tests should cover a self-closing Encryptor with a non-default Cipher, a self-closing one with no attribute (expect Default), and the non-empty form, to make sure it still works.